The pergola blade components misbehave when a bay is reconfigured. When a bay's width or depth crosses the limit that decides between single full-length blades and split blade pairs, the blades of the other layout stay in the scene, so old and new blades overlap. Blades removed during a rebuild also still count until the frame ends. When blades slide closed, the last one stops one blade-length short of its end stop. The default opening angle is wrong whenever the minimum angle is not zero. The blades should rebuild cleanly, stack fully, and start half-open between the configured angles.

Today the cleanup after building a bay's blades only looks at indices from countX upward. It removes any leftover "_blade_NN" object and its "a"/"b" halves there, using Destroy. That handles a bay that shrinks, but not one whose length switches between a single blade and a split pair. If bay.Width (or bay.Depth in the other orientation) moves across usedBladeLimit, the objects of the old layout at indices below countX are never removed. The new blades end up stacked over stale ones. Destroy also only acts at the end of the frame. So anything that runs RootBlade.Find or walks the children right after the rebuild still sees the dead blades, and the sliding logic that counts children is probably among those.

The fix is to scan every index from 0 and decide per object whether it belongs to the current layout. A plain blade goes if its index is at or past countX, or if the bay is now wider than usedBladeLimit, since split halves are in use then. An "a" or "b" half goes if its index is at or past countX, or if the bay is at or under the limit. The two conditions have to be exact complements on that comparison, strict greater-than for plain blades and less-or-equal for halves, or a bay sitting exactly on the limit would keep both kinds or neither. I switch to DestroyImmediate so the hierarchy is correct as soon as the loop ends. Destroying everything and rebuilding each time is the other option the code suggests, but that would throw away blades that are still valid.

In the sliding code, each blade at position it, counting from 0 up to cnt minus 1, is clamped between the outer stop and the far stop, offset by singleBLength. The bound on the far side uses cnt minus it. That leaves the last blade one singleBLength short of _minBladePos in z, or of _maxBladePos in x. The matching bound on the near side uses it alone, so the two are not symmetric. Using cnt minus 1 minus it makes the last blade reach the stop exactly.

_bladesOpening is computed as half the difference of angleOpenMax and angleOpenMin. That is half the range, not the midpoint, so it is only correct when the minimum is zero. It should be their sum halved.

The sibling Blade_PAF component has the same four problems in the same places and needs the same fixes, so both behave alike. A test should resize a bay across the limit in both directions and check that only the expected blade names remain under RootBlade straight after regeneration. It should also cover a bay exactly at the limit. It should check that a fully closed stack has its last blade at the stop. And it should check the default opening with a nonzero minimum angle, because a zero minimum cannot tell the two formulas apart.